When a player starts a match without ever typing a nickname, and no default name has been drawn for the run, their name comes out empty. The yellow name label in the game is blank, their row in the result table has no name, and other places that use the name (heart-rate record files, for instance) lose it too. The name should fall back to "Player" instead. Also, in the team-selection screen, the "チームを選んでください" prompt stays on screen after the player picks a team and confirms. It should clear once a valid choice is locked in.

Today NickName.Get_Value loads the saved string and, when it is "", returns PlayerNameManager.DefaultName. That default is only set when the name keyboard draws one for the run. If the player never passes through the keyboard, DefaultName is itself "", so every consumer gets an empty name. In this test file that shows up as the player's label reading [text] "" in yellow after the start, and as an empty Name cell in RedTable row 1 on the results screen.

I want to fix this in Get_Value, not in each place that reads the name. Patching every label, table row and file name would scatter the same fallback around and miss some consumer. The order of choice stays the same: a saved non-empty name wins, then this run's drawn default, and only if both are empty does it return "Player". The check has to be on DefaultName being "" so that a drawn default is never overridden. The team-selection prompt is a separate problem. After clicking White and OK, the OK button locks but the State text still holds the earlier warning. The confirm path probably needs to clear State when a team is actually chosen, and I still need to find that handler.

The tests should pin exact strings rather than loose patterns. The start output should carry the player label as "Player" in #FFEB04, and RedTable row 1's Name should equal "Player". The same click sequence that locks the OK button should also report State changing to "". One other game suite and the heart-rate CSV name get tightened to "Player" in the same way.